Total distance in the hiking calorie calculator comes out short. Each GPS step is cut to whole metres before it is added, so the fractions are lost. With dense fixes a step can be under a metre and adds nothing. The total should match the real path.

Right now each new position's horizontal distance from prevPoint is cast to int and added to localHiking.totalDistance. Every step loses up to a metre. When fixes come often, many steps are below one metre and count as zero, so a slow hike can log almost no distance. The error is systematic and grows with sampling rate. That also skews anything that reads totalDistance, such as the regression input the nearby comment mentions.

I still want whole metres to go into totalDistance and the regression, so I'm not changing that to a double. Instead I keep a private distanceRemainder field. I add the exact step distance to it, add the integer part to the total, and carry the fraction forward. Over time the sum then tracks the true distance to within one metre. The cycling calculator and the two pelvabex calculators have the same truncation and get the same fix. Where a reset routine clears prevPoint, it also has to zero the remainder. A test should feed ten points 0.5 m apart and expect 4 m, not 0.